Removing an item from this collection, or clearing it, does not update the store that holds its items. It acts on a different entry instead. Removals and clears should affect the collection's own backing data and leave unrelated entries untouched.

Today RemoveItem and ClearItems look up their backing entry in activeUri.DisconnectFile under DomainList.reasonHeader. That key probably belongs to some other piece of data, not this collection's store. As a result, RemoveItem casts whatever sits under reasonHeader to ProjectCollection and calls SplitDomain(index) on it. That either fails on a null result or splits the wrong collection. ClearItems sets the reasonHeader entry to null, which wipes unrelated data and leaves the real store full. The fix is to key both methods on DomainList.propStoreCollection. The insert and set paths still need a look to confirm they already use that key.

Keeping the clear-by-nulling behaviour is intended, per the comment, because the next insert recreates the entry. That raises an edge case: calling Remove right after Clear would fail in base.RemoveItem on the empty list before reaching the null ProjectCollection, and it is worth checking. Tests should cover three things. Removing at an index shrinks the propStoreCollection entry in step with the list. Clear nulls only that entry and leaves reasonHeader unchanged. An insert after Clear works again.